Module windows never pick up a new CIO after they open. Once the form is activated, an IO update handed in should replace the window's CIO so it shows the current module state. Updates that arrive before activation, during construction or load, should still be ignored.

The update handler accepts the incoming CIO only when activated is true and io == gIO. For a class type that equality is probably a reference check. If so, the assignment only ever copies the same object onto itself, and a fresh CIO instance is always dropped. The comment on gIO ("takes only updates of it") describes that intent, but the guard defeats it. The fix is to keep the activated check and drop the identity test, so any update after activation replaces gIO. The comment should then say OnUpdateIO replaces it.

The same guard appears in other module windows, where further code reads gIO.FF, so those handlers need the same change. In one window gIO is declared static, which would let windows share one CIO once updates actually replace it. It should become an instance field. A null io after activation would now be stored, so that case needs a look. A test should show that a distinct CIO passed in after activation becomes gIO, and that one passed in before activation leaves gIO as it was.